In the game test that checks lost items, the UI checks for each item are spread over three separate passes over the same collection. Combine them so each item is checked once, with all its UI properties compared together. This makes the test easier to read and failures easier to diagnose.

Right now the test calls Assert.All over items three times. The first pass checks that the uiItem Image sprite equals the item's sprite. The second checks that checkmarkImage.sprite.name is "Checkmark". The third checks that uiItem.sound is "event:/UI/Gameplay/UI_Game_Check". Each pass checks every item, but the test stops at the first pass that fails, and a failure only reports one property. That hides whether the same item is also wrong on the other two, and it repeats the iteration for no reason.

I'll use a single Assert.All that builds a tuple of the expected sprite, the checkmark name and the sound string, and compares it with Assert.Equal to a tuple of the actual values. ValueTuple equality is element-wise. A mismatch then prints the whole expected and actual triple for the offending item, so I can see everything that is wrong with it. The semantics otherwise stay the same: the same three values are compared with default equality, and nothing else in the test changes. One subtlety: a null checkmarkImage or sprite would throw while the tuple is being built. That already throws in the current form too, so the behaviour is unchanged.